The hardware-info code carries some clutter that does no work and makes the WMI readers harder to follow. Several loops cast each result to a second local variable just to index properties the loop variable can already index. The disk and network loops each allocate a 100-slot array and copy every WMI property into it, and that array is never read. Elsewhere there are casts to string or double that do nothing. I want this noise gone with the reported values left exactly as they are, so the real logic, including its known weak spots, is easier to see.

In the baseboard, BIOS and memory-slot loops, each item comes in as a ManagementBaseObject, and then the code casts it straight to ManagementObject under a second name (mbo, mongObj) only to read properties like Manufacturer, Product, DeviceID and StartingAddress by name. The indexer is already on ManagementBaseObject, so the cast adds nothing and can only fail. I'll index the loop variable directly. For the BIOS loop I'll rename the loop variable to mbo, so the lines after it that use mbo keep working unchanged.

The HDD loop and the network loop that walks moc each build a PropertyData[100] and call Properties.CopyTo on it. Nothing reads propertyData afterwards, because the real reads go through mo["Model"], moEach[pList[j]] and the like. The copy is pure waste. It could also throw if an object ever had more than 100 properties. I'll drop both, and that has no effect on what gets reported.

Two other spots belong to the same cleanup. In the converter, the value is already cast to string, so calling .ToString() on it again does nothing. The match stays OrdinalIgnoreCase, so "Intel" and "INTEL" still keep the tile visible. In the timer's elapsed-seconds getter, freq is divided after the numerator is already a double, so casting it to double adds nothing and the result stays the same. If Stop was never called, the value is still negative, as the comment there says.

I'm choosing not to fix the behaviour the existing comments describe, such as Convert.ToInt32 throwing on a DeviceID without the "Memory Device " prefix and aborting later sections, or a zero-size slot still being counted. Those are separate behaviour changes, and mixing them in would make this edit harder to review. I'll keep the property names, the Trim calls and the Convert versus ToString choices exactly as they are, so a null Manufacturer in BIOS still behaves as before.

A test should compare the mainboard, BIOS, memory, HDD and network results before and after on the same machine, and they should come out identical. It should also check that the Intel converter still hides non-Intel values regardless of case and that the timer's duration math is unchanged. The compiler confirms the rename is complete, since any leftover reference to mongObj or bo would fail to build.